The card hand throws null-reference exceptions in two cases. The first is when the "Use Card" command fires while the formation portrait HUD manager singleton is absent. The second is when a card status update arrives with no army. A separate problem shows up after a non-champion card is played: the selection does not move to a neighbouring card in the hand. Both exceptions should go away, and after playing a card the selection should land on the card that took its slot, or on the last card if the played card was at the end.

After the targeting check, the update path checks for a "Use Card" press. It then reads FormationPortraitHUDAgentManager.Singleton.UnitSelectionActive without checking that the singleton exists, and a comment already notes that a null singleton throws there. I add a null test on the singleton inside the same condition, before UnitSelectionActive is read. The code uses && everywhere, so that short-circuit is enough, and no early return is needed that would skip later input handling. The status handler has the same kind of fault in a different spot. It compares ArmyObjectInControl to fromArmy.gameObject before it tests fromArmy for null. I reorder the two operands so the null test comes first. With a null fromArmy the whole condition is now false, so the handler falls through to the switch instead of throwing or returning early. Whether the switch copes with a null army still needs a look.

In OnUseCardApproved, a non-champion card is removed and then ResetSelectedCard runs. I want the selection to stay on a nearby card. Before removing, I record the card's index. If the played card was the selected one, was actually found in the hand, and the hand is still not empty, I set SelectedCard to the card at that same index, clamped to the last card. I still need to check what ResetSelectedCard does with an existing SelectedCard, so it does not overwrite this choice. Tests should cover three things: a card removed in the middle selects the card that took its slot, the last card removed selects the new last card, and an empty hand after removal leaves the selection untouched.